Opening a session from saved Query Setup Parameters rebuilds whatever object types the stream names. Such a stream should only ever hold this add-in's parameter objects, the host business tier's parameter types, and their lists. A stream naming any other type should be refused before anything is built from it, and reported as a failure reading the Query Parameters.

Today the session start makes a plain BinaryFormatter and deserializes the stream straight into a FileParams, then casts it to ISetupParams. Nothing limits which types the formatter may load. A stream holding something else entirely, for example a Hashtable, gets fully built first and only fails at the cast. Checking the result after Deserialize is too late, because the object already exists by then. So I'll give the formatter a SerializationBinder whose BindToType allows only three things: types from the assembly that holds FileParams, types from the assembly that holds BrowserSelectBaseParam, and ArrayList by its full name. Anything else throws a SerializationException. I compare the simple assembly name from AssemblyName, not the full display name, so files saved under an older assembly version still load.

The existing catch around Deserialize probably wraps that exception in the BSTierException "Failed reading Query Parameters". I still need to confirm that the inner exception is kept. A test should serialize a Hashtable, pass it to StartSession, and expect a BSTierException whose inner exception is a SerializationException. It is also worth checking that real saved parameters, including lists of ints, still round-trip, since primitives may be handled apart from the binder.